The RFID tag code in the BLL has naming and layout noise that makes it hard to read. The method that fetches tag info by bank0 stores its result in a temporary DataTable only to return it on the next line. The save routine uses two variables, strSQl and strSQL, that differ only in letter case; one holds a query string and the other a StringBuilder. I want this tidied so the intent is obvious and the two can't be confused. Behaviour and the SQL that gets sent should stay exactly as they are.

Right now the lookup method builds a SELECT over tblRfidTags filtered on bank0 and hands the text to DAL.getData with the tag "GetSleutelHangerInfo". It assigns the result to a local dt and returns dt on the next line. That local does nothing, so I'll return the DAL.getData call directly. The query string and the call stay the same.

The save method is the real trap. It declares strSQl for the initial "SELECT * FROM tblRfidTags WHERE bank0 = ..." probe and strSQL for the StringBuilder that holds the insert or update. Later it reuses strSQl for strSQL.ToString(). One mistyped letter swaps a string for a builder, which hides intent and invites mistakes. I'll rename the string to sql, matching the lookup method, and leave the StringBuilder name alone. Renaming the builder would touch every Append site in the branch I'm not restructuring. The new name also needs to go on the OleDbCommand construction and on the reassignment before the second command.

This is only a rename and a removed temporary, so nothing at runtime should change. The quote handling through fixSQLQuotes and the null-to-empty fallback stay as they are, and so does the row-counting logic. The same kind of tidy-up probably belongs in the sibling BLL and entity classes too. A test should show that both methods still produce the same SQL for an existing bank0 and for a new one, which covers the update path and the insert path.